After a successful login, the client stops once it has saved the account preferences. It never leaves the login screen, starts the connection heartbeat, syncs server time or fetches the player's wars info. A successful login should move the player into the game: the tutorial for new players who need it, otherwise the main menu.

Today the login response handler in LoginPanel saves account state to PlayerPrefs, and the method ends right after PlayerPrefs.Save(). The session is authenticated, but nothing moves the game forward. I want to add the post-login steps at the end of that handler, outside the preferences block so they run whatever was saved. First, dismiss the login message box with MessageBox.GotoNext(MessageBoxType.Login). Then start NetManager.HeartBeatStart(), request server time through TimeSystem, and send a Req_GetPlayerWarsInfo request. The wars request needs a GetPlayerWarsInfo code, 2001, in CToSEventCode, which fits with the other player codes.

For the scene choice I go to "Tutorial" only when lMsg.progress == 0 and GameSetting.ins.IsNeedTutorial are both true, and "Menu" otherwise. That way returning players, or builds with the tutorial off, skip it. I still need to check that the server-side handler for 2001 exists and that Req_GetPlayerWarsInfo is defined. A test should cover both scene outcomes and check that the heartbeat starts only once per login.